On the users screen, an edit made to a grid row is sometimes not saved. If the user changes a value and clicks Save while still on that row, the database keeps the old value. Every edit shown in the grid should be saved when Save is clicked.

Before saving, BtnSave_Click calls DGW1.EndEdit. That moves the cell's value into DT, but it does not end the row's edit. The grid's current row stays in edit through the binding, so its new value is only a proposed version. A proposed version is probably skipped when da.Update reads the row's state, so the change is lost until the user moves to another row. I will end the current edit through BindingContext(DT).EndCurrentEdit right after DGW1.EndEdit. This commits the row, or finishes adding it if it is the new row. Calling AcceptChanges instead would be wrong, because it clears the changes Update needs.

The load routine clears DT's rows and columns but still binds DGW1 to DT. The later assignment of the same table after the fill may then not rebuild the grid's columns. I will set DGW1.DataSource to Nothing during the reset, and the bind after the fill should build the columns fresh. The other grid forms with the same pattern need the same two fixes. A test should edit a cell, click Save without leaving the row, reload, and find the new value saved.